The `CreateMailRequest` message class in the Mail v1 DTO namespace is incomplete. It has backing fields and field-number constants, but callers cannot read or set task id, subject, users, acceptance or finish data through properties. The class also lacks the parser, cloning, string form, and stream read/write members its protobuf message interfaces expect. It cannot be built or used in gRPC calls. The class should expose the usual message surface, rejecting null for string fields and allowing null timestamps. It should also round-trip through serialization like the neighbouring Mail and MelmeTec DTOs.

Right now `CreateMailRequest` holds its data in private fields: `taskId_`, `subject_`, `fromUserId_`, `toUserId_`, `acceptedBy_`, `finishedBy_`, `isAccepted_`, `isFinished_`, `acceptDate_` and `finishDate_`. Each has a `...FieldNumber` constant. The class has a static `Descriptor` pointing at `MessageTypes[0]`, a copy constructor, equality and hashing, and a merge-from-other. Nothing public exposes the fields, though, and `GetHashCode` already reads `FinishDate`, a property that does not exist yet. The class is also declared against the protobuf message interfaces, but those need several things it does not provide: a parser, an explicit `IMessage.Descriptor`, a `Clone()` for deep cloning, `WriteTo(CodedOutputStream)`, and `MergeFrom(CodedInputStream)`. So the type cannot compile, and no service code can construct or read a request.

The other DTOs being filled in alongside it (`MailResponse`, `JoiningDateUpdateResponseV1`, `VBEmployeeResult`) have the same gaps. I want `CreateMailRequest` to follow their shape so all the message classes look and behave alike. Concretely, it gets the following. A static `Parser` returning `_parser`. An explicit `pb::IMessage.Descriptor` forwarding to the static `Descriptor`. A `Clone()` that calls the existing copy constructor. A `ToString()` via `JsonFormatter.ToDiagnosticString`. `WriteTo` and `MergeFrom(CodedInputStream)` that delegate to `WriteRawMessage` and `ReadRawMessage`. I still need to confirm that `_parser` and a parameterless constructor are declared for this class, since both `Parser` and any parsing rely on them.

I am delegating `WriteTo` and `MergeFrom` instead of writing out each field's tag and value again. The class already has (or should have) the buffer-based internal write and merge paths. Having the stream overloads route into those keeps one encoding path. That way the two routes cannot drift apart when a field is added. `ToString` goes through the JSON diagnostic formatter for the same reason: it stays in step with the descriptor without hand-maintained text.

The setters need care around null. The comment above `taskId_` says strings start as empty, not null, so the `Length` checks in writing, sizing, hashing and merging never see null. To keep that true after construction, every string setter passes its value through `ProtoPreconditions.CheckNotNull`. A caller assigning null then gets an exception at the assignment, not a null reference deep inside serialization. The two `Timestamp` properties are different. A null `acceptDate_` or `finishDate_` means "not set", and the hashing code already guards `finishDate_ != null`. So those setters take the value as-is. The bool setters are plain. `MailResponse` takes a different route for its wrapper-typed strings: its setters accept null because those fields are nullable wrappers. I should not copy that here.

Other files need the same treatment, and a few more beyond those listed are probably affected. I should check that any service or mapping code that builds requests uses these property names (`TaskId`, `Subject`, `FromUserId`, `ToUserId`, `IsAccepted`, `AcceptedBy`, `AcceptDate`, `IsFinished`, `FinishedBy`, `FinishDate`) and does not reach for the fields.

Tests should cover the following. A fully populated request written with `WriteTo` and read back through `Parser` should compare equal to the original. Setting any string property to null should throw, and setting either timestamp to null should not. `Clone()` should produce an equal but independent instance, so changing the clone's `FinishDate` leaves the source alone. `MergeFrom(CodedInputStream)` over serialized bytes should give the same result as parsing. `ToString()` should yield JSON naming the set fields. Finally, the message accessed through the `IMessage` interface should report the same descriptor as the static `Descriptor`.